The main-character listings in the context memory manager filter roles by casting CharacterRole to int and comparing it with the number 2. This is hard to read and depends on the enum's numeric values. The filter should say plainly which roles it keeps, with the same behaviour in both places that use it.

Two spots in ContextMemoryManager select "main" characters. One builds the 主要人物 section of the global context. The other is the loop in GetCharacterStatesAsync that lists name, identity and motivation. Both use (int)c.Role <= 2. The comment admits this means roles whose integer value is 2 or less, and that says nothing about which roles those are. I will compare the enum directly against CharacterRole.Antagonist, on the assumption that Antagonist is the member with value 2. I need to check that in the enum definition first. If it isn't 2, the rewrite changes which characters appear. The enum comparison is still ordinal, so it keeps the dependency on the enum's underlying numeric values. It just names the cutoff. An explicit set of roles would drop the ordering assumption, but I'll keep this minimal and update the comment to say "up to Antagonist in enum order".

Both sites must change together so the shared filter stays identical, as the comment promises. A test should build characters with every role and confirm that both the global section and GetCharacterStatesAsync list exactly those at or below Antagonist.